The null handling for a connection's optional LFSA schedule is scattered. The repository checks for a missing LFSA schedule twice in a row, and the controller's create and update actions each guard it separately before rescheduling. Saving a connection without an LFSA schedule should stay harmless. Each place should express that once and clearly, so later callers can't miss it.

In the repository's update path, the code first checks that `c.LfsaSchedule` is non-null and not allowed by `IsAllowedLFSASchedule`, and disables it if so. It then checks null again separately before calling `_scheduleRepository.Update`. The behaviour is right but the null test is repeated. I'll nest both steps under a single null check: disable when not allowed, then persist. For a null schedule nothing happens. For a non-null one the order stays disable-then-update, so behaviour doesn't change.

The controller has the same pattern. Create and update each guard `LfsaSchedule` before calling `UpdateSchedule`. I'd rather move the null check into `UpdateSchedule` itself as an early return and note it in the summary. Then both call sites pass the LFSA schedule unconditionally, and any new caller can't forget the guard.

Tests should cover three cases. With no LFSA schedule, saving must not throw and must not touch any schedule other than the main one. With a disallowed schedule, it must be saved with `Enabled` false. With an allowed schedule, it must be saved unchanged.